The date/time label control has naming and style problems that make it harder to read and maintain than it should be. The private method that redraws the label is misspelled ValueReferesh. The local variable that holds the colon position in the time-string setter has an unclear name, tMaoindex. The margin setters build an empty Padding and then overwrite it at once, which is noise. The same cleanup is wanted in the sibling controls. Behaviour must stay exactly as it is. The goal is only to make the code easier for the next maintainer to follow.

In this control, every path that changes what label1 shows ends in a private method spelled ValueReferesh. That includes the date setter, the DateTime setter, the "H:MM" string setter, VisibleTime, the dialog result handlers and the SetValue_ preset methods (Today, month start and end, year start and end, and the relative offsets). The doc comment describes it as the only place that renders label1. The misspelling shows up in sixteen call sites and in the summary on ValueTime_Hour, so anyone searching for "Refresh" misses it. I'll rename it to ValueRefresh. It's private, so no caller outside this class can depend on the name. I still need to grep the rest of the project for the old spelling in case another file or comment mentions it.

The string time setter stores value.IndexOf(":") in tMaoindex. The name doesn't say what it holds, and I can't tell what "Mao" means. It is the colon's position, so I'll call it tColonIndex. The sibling time controls use z and Idx for the same thing, and I'll rename those to colonIndex so that all of them read alike. The logic stays the same. tColonIndex > 0 still guards the split, so no colon (-1) or a leading colon (0) still leaves the control untouched. An empty hour still becomes "0". The hour is everything before the colon and the minute is everything after it. The comment about ":30" being ignored and "9:" giving 9:00 still holds. In the other file, the comment about Substring(0, -1) throwing still holds too, because that file has no guard and I'm not adding one.

The margin properties (the bottom one and the Left, Right and Top setters) each do new Padding() and then immediately assign label1.Margin to the variable. Padding is a struct, so the first assignment is a dead store. Initializing directly from label1.Margin gives the same copy. The existing comment about copying, modifying and assigning back still explains why label1.Margin.Bottom can't be written in place, so it stays. I considered collapsing the four setters into a helper that takes a side, but that goes beyond cleanup. The one-liner form is already used for the Left, Right and Top setters, so I'm keeping each setter's shape and only dropping the redundant line.

The same dead-store pattern appears in the sibling controls around PanelMargin.Margin, PanelMargin.Padding and tTextBox1.Margin, and I'll fix them the same way. A few other leftovers are in scope. One has a local tHeight that is declared, zeroed and then assigned, so I'll declare it at the assignment. One BackColor setter assigns this.BackColor twice. In the list-style control there's a .ToString() on a Value that is already compared as a string, and a DataRow named findRow that is actually a newly added row. One of those add methods also computes an index it never returns. None of these change outputs, but I should confirm that tTextBox1.Value really is a string before I drop ToString.

The edge cases to watch are the ones a rename could break by accident. I need to make sure every call site gets updated, or the build fails. The relative-date presets must keep their arithmetic, such as AddMonths(1).AddDays(-1) for month end. EditValue must still fire only from the dialog path, after the redraw.

For tests, I want to pin down the label text for a few inputs. One is "2015-10-20 09:05" with VisibleTime on. Another is the "9:" and ":30" string-setter cases, and another is a month-end preset around February 2016. I also want to check that toggling each margin flag sets 2 or 0 on exactly one side and leaves the others as they were.